Getting the current user's Downloads folder currently throws whenever the shell's known-folder lookup fails, for example where that lookup is unavailable, such as a test host. Callers want a Downloads path they can always rely on. The folder list also carries entries nobody uses, and it should shrink to the folders actually needed.

Today the only way to get Downloads is through GetPath with the Downloads GUID. I take GetPath to wrap the shell's known-folder call, so any failure there, whether it is an error result or the native entry point missing, surfaces to the caller as an exception. I'll add a helper that tries GetPath(KnownFolder.Downloads, IntPtr.Zero). If that fails, it falls back to the user profile folder from Environment.GetFolderPath with "Downloads" appended. I catch Exception broadly rather than one type, because a failure could come from the interop layer as well as from the shell's own error result. One edge case: if the profile path comes back empty, Path.Combine returns just "Downloads", a relative path. I'll accept that as a best effort.

Desktop, LocalAppData and RoamingAppData have their own GUID cases, but I intend to drop them. I still need to search the project for remaining references before removing them. Callers that really need those folders can probably use Environment.SpecialFolder instead. Personal keeps the Documents default. A test should check that the fallback path is the profile's Downloads when the shell lookup throws.